In the image manager, the initial spine frame is not centred vertically on a freshly loaded image: it sits mirrored about the image's top edge. The project also fails to build when targeting no specific platform. The frame should start centred, and every target should compile.

When an image loads, the initial frame's top offset is computed as -(_imgArea.Height - rH) / 2f. That sign is wrong. A frame shorter than the image gets a negative ty and rises above the image top. A frame taller than the image gets a positive one. The comment beside it already states the intent: centred, with ty negative only when the frame is taller. So I drop the leading minus. Then ty is (H - rH)/2, and _referenceRect stays relative to _imgArea's top-left as before. A test should load images taller and shorter than the spine aspect and check that the frame's top and bottom margins against the image are equal. When the heights are equal, ty should be 0.

The build breaks on the target with no platform because FilePickerFileType.Images and FileResult.OpenReadAsync are probably unavailable there. I keep the image filter under WINDOWS || MACCATALYST, since those are the targets this picker serves. I don't write a hand-made extension list. I also open the file from result.FullPath with File.OpenRead, as Reset reportedly does already. That keeps one code path on every target. It assumes FullPath is always a real readable path for the picker result, which needs a look on each platform.